Other code has no simple way to ask the cloud for a session ID, or to check whether the cloud can be reached at all. Cached uploads need this: they should only be retried when the cloud answers. Both operations should report failure without throwing.

The cloud proxy already builds typed CloudRequestData requests and sends them through QueryData, but it offers no call that gets a session ID on its own. It also has no way to tell whether the cloud is up. The cached message class is gaining retry bookkeeping (UploadRetryTimes, the last error Text, CreateTime, LessionID), and that logic probably needs a cheap reachability probe before it re-sends anything. Asking for a sid is the lightest real round-trip, and it proves both the network and the service are working.

I'll write GetCloudSid in the try-pattern style: the sid comes back through an out parameter, and the method returns true only when the sid is non-empty. Any exception is caught and logged through TestLog, so callers never need their own try/catch. QueryData may return null, and reading psid on it would throw; that lands in the same catch and counts as failure. IsCloudAvaliable simply wraps this call, and I'm keeping that spelling to match what callers will use. The request uses the GetSid command with fixed client fields: rosver "windows", rpubver "2.1", rchannel "0". Tests should confirm that an empty sid, a null result and a thrown exception each return false with a null or empty sid.